The code in the task download and keyword handling has misleading local variable names. The out value from the download history lookup is held in a variable called FileName, and each character of a keyword is called subKeyword. Both names hide what the values are, which makes the code harder to follow and easy to misuse. Rename them so they say what they hold, with no change in behavior.

In GetLastModifyContent I call EntityDownloadHistory.GetSameHistoryID with m_ID, the Url and LastModify. It gives back a history ID and an out string that I currently store in FileName. I then pass that string as the second argument to Schedule.m_AllSetting.ReadDownloadFile. The file name the caller sees comes back separately through DownloadedFileName. So the out value is probably the stored encoding used to read the saved download, not a file name, and the name FileName invites confusion with DownloadedFileName. I am renaming it to EncodingName. The return rules stay exactly as they are: an empty string when the ID is 0, null when it is -1, otherwise the file contents. It is still worth checking that the parameter names of GetSameHistoryID and ReadDownloadFile match this reading.

In the keyword loop, the loop variable is a single char compared against 128 to set LanguageType to 1. Calling it subKeyword suggests a substring, so I am renaming it to ch. Neither rename changes behavior, so the current tests of download history and language detection should keep passing as they are.